Rename the spawned-object variable in the fruit cannon and the two controller-driven shooting scripts. They all call it `prefabInstNeg`, a name that says nothing clear about what it holds and may read as "negative." A plain, consistent name makes the spawning code easier to follow.

In FruitCannon, the code picks a fruit with Random.Range(0, 7), so the index is 0 to 6. It instantiates that prefab from fruit_arr at the pose of pointForInstantiation and stores the result in `prefabInstNeg`. It then adds a force of transform.forward times speed to the object's Rigidbody and starts the rateoffire coroutine. The Instantiation and ShurikenShooting scripts use the same two-line pattern, each with the same unclear variable name. What the "Neg" suffix means is unclear, and nothing in these scripts uses it to mean anything.

I'm renaming the local to `prefabInstance` in all three files so the spawn pattern reads the same everywhere. I could pull the spawn-and-push into a shared helper, but that is more than a naming fix needs. The variable is a method local, so the rename can't touch serialized fields or inspector bindings. Behaviour stays identical: same index range, same spawn pose, same force, same coroutine. That makes a compile plus a quick play-mode fire check enough.